The status window's refresh timer reads the shared speech table at the same moment that the log reader adds rows to it and the speech thread changes their Status. This can throw errors or import rows in a half-updated state. The window should copy new rows reliably while reading continues.

Right now timRefresh_Tick compares Module1.oSpeechTable.Rows.Count with oDvSpeech.Rows.Count. It then runs a Select for ids at or above the shown count whose Status is not empty, and imports the matching rows. It takes no lock. In Module1 the reader thread adds rows, and the speech loop selects rows with an empty Status and sets them to "Read" or "Skip". All three run on different threads. A DataTable is not safe for concurrent writes and reads, so Select or ImportRow can hit a table in the middle of a change.

I'll wrap the whole check-and-import block in SyncLock on Module1.oSpeechTable. That is the same object the reader and the speech loop lock, so the three serialize on one monitor. The count comparison has to sit inside the lock too, or the count could change between the check and the Select. The tick does little work, so holding the lock briefly is fine. Testing a race like this is hard. Probably the best a test can pin down is that reading still produces the same spoken output with the locks in place.